The level scene's menu code that switches between the manual screen and the splash screen reaches each canvas through an extra `.gameObject` hop. This is redundant noise. The toggling should read directly while showing, hiding and returning to the menu behave exactly as before.

`Start` hides `manualCanvas`. `ManualButtonClick` shows the manual and hides `splashCanvas`. `BackToMenu` does the reverse. Every call goes through `.gameObject.SetActive`. If the two fields are probably GameObject references, that hop only returns the object itself, so it adds nothing but clutter. The same kind of cleanup applies elsewhere, such as dropping the `(GameObject)` cast on `Instantiate` in `VoiceOfDepression`. I am calling `SetActive` on the fields directly rather than caching components or adding a helper, because the logic is already as simple as it can be.

I still need to check how `manualCanvas` and `splashCanvas` are declared. If either is typed as a `Canvas` or another component, the direct call will not compile. In that case its declaration has to become a GameObject, and the inspector assignments need rechecking. A behavioural check should confirm three things. After `Start`, the manual is inactive. `ManualButtonClick` leaves only the manual active. `BackToMenu` leaves only the splash active. Unassigned fields still throw, as the existing comment warns.